Dictionary lookups in the view models pick dictionary values by bare numbers such as 105 for partner kinds. Nothing says what these numbers mean, and they are easy to mistype. The code should refer to each predefined dictionary by a readable name, with the same values selected as today.

Right now the partner editor fills RodzajeKontrahenta by filtering _wartosci for IdSlownika == 105. The address, assortment, delivery, Geis, Omnisell and other-carrier view models filter the same way, on 104, 106, 110, 111, 116, 119, 120, 121 and 122. The only explanation of what these numbers mean is a comment next to each one. I want every comparison to go through the SlownikDefionowany enum in DorvaTor.ModelSTD.SLOWNIKI.ENUMS, cast to int because IdSlownika is compared as a number. For this file that means RodzajKontrahenta. I am keeping the namespace fully qualified so I don't have to touch the using lists in many files. The spelling "Defionowany" is odd, but I am leaving it alone.

The key risk is an enum member whose value differs from the literal it replaces. Some pairings look surprising, for example KodyJednManipulacyjnychGeis used for the Geis country list. I need to check that each member equals its old number: RodzajKontrahenta must be 105, and the others must match their own literals. A test should pin each enum value to its number, so the filtered lists stay identical.